One of the asynchronous calls on the DayToDay service client has a per-call state object that does not hold the owning client, the caller's user state or the trade arguments its worker reads. Each call should carry these with it so it builds and completes correctly.

The nested helper bjo in DayToDayServiceClient is a partial class. The part I am editing has only the doc comment for the worker, which calls either the business layer in process (TwoTier) or a new service client, then queues Raise on the UI dispatcher. The other part probably reads amch, userState and the tc/tn/tb arguments, but nothing declares them, so the call cannot carry its inputs. I will declare them as plain public fields on bjo itself. That follows the same pattern as the other call holders (bwz, ddd, ChargecodedetCall) rather than introducing a shared base or passing a tuple.

Each field's type has to match how the worker passes it to the service operation: tbCashSegment bool, tnStrikeprice double, and the other tn values int. I still need to check the actual signature for nullable or long types. A test should start the async call with a distinct userState and check two things: every argument reaches both the TwoTier path and the remote path unchanged, and the completion event arrives on the UI thread with that same userState and with any exception carried in the args.